When managed code overrides getObjectSaveVersion on OdDbUCSTableRecord, the maintenance release version it assigns never gets back to the native caller. The director callback takes pMaintVer by value, so the native side only ever sees its own unchanged value. The override's MaintReleaseVer result should reach the caller, just as the returned save version does. Without it, saving or filing logic that depends on the maintenance version quietly uses the wrong value.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 on OdDbUCSTableRecord receives pMaintVer as a plain by-value MaintReleaseVer and passes it with `out` to the managed getObjectSaveVersion overload. C# lets a by-value parameter be passed as out, so this compiles. But the override only writes into the callback's local copy. The matching delegate, SwigDelegateOdDbUCSTableRecord_50, also declares the parameter by value, so the marshaller has no way to copy anything back to native. The returned int, which is the cast OdResult/save version, gets through. The maintenance version does not.

The fix is to declare pMaintVer as `out` on both the delegate and the director method, so the interop layer treats it as a pointer and copies the assigned value back. Changing only the method would not compile, because the delegate is what gets bound to it. Changing only the delegate would break binding for the same reason. Using `ref` instead is possible, but the managed overload already uses `out`, and the native contract is an output slot, so `out` matches. The same by-value pattern seems to appear in other generated director classes, such as OdDbColor, OdDbLayout, OdDbSun and OdDbLinetypeTable. Those need the same treatment to stay consistent.

The native declaration of this slot still needs checking to confirm it takes a pointer or reference for the maintenance version; otherwise `out` marshalling would mismatch. A test should subclass OdDbUCSTableRecord, override getObjectSaveVersion to set a distinctive MaintReleaseVer, trigger a save that calls the director, and assert that the native side observes that value along with the returned version.